The clan layer has no way to answer clan requests. A player cannot accept or decline an invitation to join a clan, and a clan cannot accept a player's request to join. Players and clans should be able to respond to these requests through the clan layer. After a response, the player's clan should be current, and callers should learn whether the answer succeeded and which request it concerned.

The social service already handles pending requests through MakeChoiceOnPendingRequest. It takes a SocialApi.RequestOperation and a request id, and returns a SocialRequestObject, or null when the choice fails. The clan class does not use it yet. Invitations and join requests therefore have no path through the clan API, and nothing reloads the clan after a request is answered. I plan one private AnswerRequest helper. It calls the service, maps a null result to ClanOperationResult.Error, and otherwise runs ReloadClan and returns Success together with the request. This way accepting a join request brings in the new member, and accepting an invitation brings in the new clan.

Each public or protected entry point then becomes a one-line call with Accept or Reject. I prefer that to repeating the service call and reload in each method. The result needs both an outcome and the request, so I am adding a small ClanRequestResult type whose Request defaults to null. Open points are whether ReloadClan can throw or be cancelled after the service has already accepted, and which other code probably calls the two protected server variants. A test should check that a null from the service gives Error with no reload. It should also check that a non-null result gives Success, carries the same request, and triggers exactly one reload.